A department admin can update one of their department's templates with no departmentId and so turn it into a shared template that every department sees. Only templates of their own department should be editable by them, and they should not be able to move them out of it. Such a request should be rejected.

In the templates controller's update path for a non-global admin, the code first rejects templates outside the caller's department. It then guards moving a template with `dto.DepartmentId != null && dto.DepartmentId != currentDeptId`. A missing or null departmentId skips that guard. The template is then probably saved with a null department, which I take to mean "common". The null check was probably meant as "field not supplied, keep the current one", but the save doesn't seem to treat it that way. So I'll drop the null exemption: anything other than the caller's own department, null included, gets "Нельзя перенести шаблон в другое отделение". The other option is to treat null as "keep the department". That would keep the update endpoint lenient, but it silently changes what null means and would need a look at how the save maps the field.

The test goes into the existing contracts/templates scenario. It creates an admin-role user bound to `d.Dep`, logs them in, and PUTs the "act" template with name "Акт общий", empty htmlContent and no departmentId, expecting 400. I'm assuming "act" belongs to `d.Dep`. If it doesn't, the earlier own-department check would also give 400, and the test would prove nothing, so that's worth confirming. I still need to check that the global admin path, which may legitimately set null, isn't affected.